GetRestClient fails when several callers ask for a client for a new URL at the same moment. The static client cache is a plain Dictionary, so concurrent first requests can throw on a duplicate key or corrupt the cache. Concurrent lookups should be safe, and every caller for a given URL should end up with the same cached client.

Right now GetRestClient looks up _clientDb, a static Dictionary<string, RestClient> keyed by the exact URL. On a miss it builds a RestClient, sets the browser-style UserAgent from DeviceInfo, and calls _clientDb.Add. The app calls this from several threads: timer callbacks, the page bridge thread and the UI. Two threads can both miss on the same URL, and the second Add then throws. A Dictionary that is read and written concurrently can also end up in a broken state.

I'll make _clientDb a ConcurrentDictionary and replace Add with GetOrAdd, returning what GetOrAdd gives back. A racing caller then drops the client it built and uses the one that was stored first, so all callers share one client per URL. I could wrap the method in a lock, but that serializes every lookup for a rare race. Building a client that gets thrown away is cheap. The field is protected static, so subclasses that use it need a look. I'll also update the summary comment. A test should call GetRestClient in parallel for the same new URL and check that nothing throws and that every call returns the same instance.